In GST sales reconciliation, a books record paired with an e-invoice record is marked "Matched" even when the two invoice numbers differ. Such pairs should instead be flagged as possible matches, with a remark giving both invoice numbers, so users check them before filing.

Right now every paired record starts as "Matched", and the remark says matching used recipient GSTIN and invoice number. That is the default unless a later branch overrides it, such as a document category difference. But the pairing apparently also accepts a similar invoice number or total tax, so an exact-number default overstates confidence. I'll compare NormalizeInvoiceNumber(match.InvoiceNumber) with bookInvoiceNo, case-insensitively. On a mismatch I'll start from "PossibleMatch", with a remark that shows the raw book.InvoiceNumber and match.InvoiceNumber so the user sees what actually differs. I'm changing the starting value, not adding another branch, because each later branch replaces both status and remarks anyway.

I'm assuming bookInvoiceNo is already normalized the same way; I still need to check that. Otherwise formatting alone would cause false mismatches. Tests should cover three cases: numbers that match only after normalization stay "Matched"; differing numbers give "PossibleMatch" with both numbers in the remark; and a category difference still overrides the remark.